The test fixtures repeat themselves across suites. Each of the job test classes and the rule tests carries its own private copy of the code that builds a shop button under a keeper, places a Forest unlock NPC, registers a split/rejoin pattern prefab, and taps a button in the world. The copies differ in small ways, such as argument types, collider sizes and names, so a fix made in one suite does not reach the others. I want one shared place for these scene builders and the world tap, so that every suite builds the same content the same way.

In JobTests1to8 the shop test builds its three items with a private static shopButton that takes the keeper as a GameObject. It creates a ShopButton through Scenes.button, wires _titleMesh, _costMesh and _contents, and hides the cost and contents renderers. A private static press taps a button by taking its position relative to the tk2dCamera's position and passing that to Run.click. RuleTests has the same builder under the name shopItem, taking a Transform, plus its own tap and pattern helpers. JobTests9to17 has tapOn, its own pattern<T> that returns a root GameObject, and an unlocker that builds the NPC next to the player.

Each copy has drifted. The JobTests9to17 pattern draws a 320-wide line called "Line" and leaves registration to the caller. The RuleTests one draws a 2000-wide "PathCollider" and registers the prefab itself. One proposal box is 40 wide and another is 320. I'm putting the content builders in a static Content class: shopButton taking a Transform, unlocker(x, y), and pathPattern<T>(path), which also does the registration. The world tap goes on Run as tapOn, next to Run.click, because it is an input action and not content. I'm keeping the RuleTests variants, the 2000-wide collider that spans the whole slope and the registration done inside the helper, because those suit every caller. For the shop test here, the new helper takes keeper.transform, and every press becomes Run.tapOn.

One edge case is that the JobTests9to17 split test now gets the wider collider under a different child name. That probably doesn't matter, since the test only waits on cam.currentX, but patternsAt and anything else that looks up children by name still need checking. Its local unlocker stays because it places the NPC relative to the player. It will probably hand off to Content.unlocker, which builds a 320-wide proposal box where this local helper builds a 40-wide one, so I need to check that the test still triggers the speech.

No behaviour under test changes, so the existing assertions are the check. In this shop test that means the pinecone count goes from "3" to "1" after two helmets and a propeller. Four tune-ups should give three. Exit should hide the helmet and exit renderers, and the player should fall afterwards. If Run.tapOn computes its screen point the same way press does, all of these hold unchanged.